The library's book issue register is shared by every department, but nothing checks that a new issue in one department gets an id distinct from those already used by other departments. If the next issue id is worked out from only the selected department's rows, a new issue can reuse an id another department already holds, and returns, fines and reports would then touch the wrong record. Please add coverage that issuing a book in one department, when the newest register entry belongs to a different department, produces an issue whose id appears only once in the register.

The existing tests for the issue/return screen cover issuing and due dates, but none puts rows from two departments in the same libBookIssue table. Whether the form picks the next bookIssueId from the whole table or only from the selected department's rows (deptId) still needs a look in BookIssueReturn. The risky case is when the highest id in the register belongs to another department. A department-scoped maximum would then hand out an id that is already taken. So the test has to set up exactly that ordering rather than rely on whatever data is already in the database.

The test logs in, adds the authors and one book through BookMaster, and inserts an employee reader with deptId 1. It then writes a register row directly with Isnull(Max(bookIssueId), 0) + 1 and deptId 2, so that row is the newest in the register no matter what exists already. Next it opens the form and sets CBOORG to the entry whose value is "1". It chooses the employee reader type, leaves txtGrNo and txtBookCode so their lookups fire, sets the issue and due dates, and presses cmdIssue while UiAnswer answers "Yes" and "OK" to the dialogs. Numbers derived from Tick keep the book code and employee id apart from earlier runs.

The assertion finds the new issue through readerId = emp and counts every register row that shares its bookIssueId. The count must be exactly 1. A reused id gives 2. If no issue is saved, the subquery yields null and the count is 0, so that failure is caught as well. I pick the department by its value rather than by its index, because the combo's order may differ between databases. This is a test-only change: if it fails, the id allocation in BookIssueReturn is what needs fixing.